Two problems in order entry. When the make operation fails and the transaction rolls back, the make button stays disabled, so the user cannot retry without reopening the screen. And when an existing reservation record is topped up, its key volume grows by the wrong amount, so stock allocation comes out off.

In the make routine's exception handler, the code reports the error via SqlHelper.RBTransErr with message 45012. TBtnMake is probably disabled earlier in the routine to stop double submission. Nothing re-enables it on the failure path, so the button stays dead after an error. I'll set TBtnMake.Enabled = true in the catch block before calling RBTransErr. I put it first so the button comes back even if the error reporting itself throws. Whether the success path re-enables it elsewhere still needs a look.

Further down, when a matching rhikRc row is found for the lnksRc keys (IBUN, FROMPS and so on), the code adds lnksRc.KeyVolume to rhikRc.KeyVolume. That uses the link record's whole volume. byUKetsVl, computed in that loop, is the amount actually being taken here, so the increment should be byUKetsVl. The else branch, which creates the record, needs checking for the same kind of mistake. A test should cover two cases: a second allocation against an existing row adds only the partial amount, and a failed make leaves the button enabled.